The scene-building code wires button clicks by hand in about half a dozen places, each time spelling out the same steps: add a UIButton to the object and register an EventDelegate that calls a named method on a target component. The copies vary a little in shape, and two of them sit inside loops where a lambda refers to the loop variable. The standalone card detail panel is also fetched back by name right after it is created. I want click wiring expressed one consistent way, and the card detail setup made clearer, with every button behaving exactly as before.

Today every clickable object in these scene builders gets its handler the same long way: `x.Add<UIButton>(u => u.onClick.Add(new EventDelegate(target, "Method")))`. That pattern appears in the generic `Btn<T>` helper, on the shuffle button and start button in the game-ready panel, on `btn_next` in the box result, on the three sort buttons in the card list, on the three deck buttons in `DeckPanel`, and on the config opener. The `Make` helper class already offers `Make.Button` and `Make.MenuButton` for the common cases. The raw form remains wherever the object or target has to be built first, so the wiring itself gets spelled out again each time.

I plan to send all of these through a single `Make.Click(obj, target, method)` call. Before relying on it, I need to check that `Make.Click` adds a `UIButton` and registers `new EventDelegate(target, method)` on its `onClick`, exactly as the inline code does. I also need it to return the same GameObject, because `Btn<T>` returns its result directly and callers store it in fields such as `trophy_Btn` and `gameCenter_Btn`. If it returns the `UIButton` or nothing, `Btn<T>` breaks, so the signature matters more than the body. Other callers ignore the return value.

The loops are the part I want to be most careful about. In the card list, `sortMethods[i]` is read inside the lambda passed to `Add<UIButton>`. In the deck panel, `"SelectDeck" + i` is built inside one as well. Both work only because `Add` probably runs its initializer straight away. If it ever deferred that call, the lambda would see the loop variable's final value: an out-of-range index for the sorts, and the wrong deck method for the decks. Passing the method name as a plain argument evaluates it once per iteration, so the question no longer arises. The ordering on the start button stays the same. `Sound(...)`, the `BoxCollider` and the `MultiTapForbidden` (with `playButton = start`) are still added before the click is registered, and `ClickButton` still targets that same `MultiTapForbidden` instance. For `btn_next`, `TresureBox_nextBtn` is still added to `next` and becomes the target.

I considered leaving the `Btn<T>` form and making the other sites call `Btn`. That doesn't fit, because `Btn` creates a new object and adds a new component. Most of these sites already have their object and target, such as the shuffle button whose target is the `ready` panel, or the `dp` deck panel. A helper that only wires an existing pair covers every case, and `Btn` itself shrinks to a call to it.

Separately, the standalone `card_detail` panel is created and then looked up again with `panels.transform.Find("card_detail")` just to attach its close button. I'll keep the `CardDetailPanel` in a local, set `playTween = null` on it, and pass `detail.gameObject` to `Make.MenuButton`. The name lookup would silently grab the wrong child if another `card_detail` child ever came first. I'll also add a short comment: leaving the tween null is what makes `CardDetailPanel.OnOpen` skip the box result and just show the card the list assigns. Otherwise that null assignment reads like an accident.

For verification, a test should build these panels and check each button object. Each should have exactly one `UIButton`, whose `onClick` contains one delegate with the expected target component and method name. That means `ShuffleCard` on the ready panel, `ClickButton` on the `MultiTapForbidden`, `NextBtn`, `Sort_Rarety`/`Sort_Level`/`Sort_ID` in order, `SelectDeck1` through `SelectDeck3` in order, and `ConfigDialog_Open`. It should also check that `Btn<T>` still returns the created object, and that the card detail close button sits under the `card_detail` object.